The Defcon details popup and several sibling popups are hard to read. The Defcon popup picks military-ops values out of an array by bare index numbers, 0 and 1, with no sign of which superpower each belongs to. The last track space on the military-ops display is held in a variable whose name, `mosc`, means nothing. Nearby popups have similarly unclear local names and casts that add nothing. I want the code to state its intent plainly while every popup behaves exactly as it does now. That way the next person touching the Defcon or scoring displays can follow it without guessing.

When the Defcon popup opens, it calls UpdateDisplay with the Defcon level and then m_MilitaryOps[0] and m_MilitaryOps[1], in the order USSR then US. The reader has to trust that slot 0 is USSR and slot 1 is US. I would rather index with (int)EPlayer.USSR and (int)EPlayer.US. That spells out the ownership and ties the lookup to the enum. I still need to confirm that EPlayer.USSR and EPlayer.US cast to 0 and 1 respectively, so the behaviour really is unchanged. Elsewhere, GetSuperpowerFromPlayerID already uses EPlayer, so the enum is the natural vocabulary. A named local for each index would also work, but the enum cast is shorter and can't drift.

In UpdateDisplay, `mosc` holds m_milOpsSpaces.Length-1, which is the index of the final space. The loop sets Both, USA and USSR for spaces below it by exact match. The final space is then handled separately with >= comparisons, so ops beyond the track still light it. Renaming `mosc` to `lastSpace` makes that split obvious. I keep every comparison exactly as it is, including the asymmetric >= and < pairs, because this is a readability pass only.

The same cleanup applies to sibling popups. In the space race popup, `gamePlayerSpaceRaceINfo` becomes `spaceRaceState`, and the (int) cast on playerIndex goes, since it is already an int. In the game-over and final-scoring popups, the GCHandle locals are named `playerInfo` and `scoreFinalState`, which reads as if they held data. They become `dataHandle`, and every Free call must be renamed to match. In the rating popup I drop the (int) casts on initialRating and updatedRating. That only compiles if those fields are already int, which I need to check. No logic changes. A test should pin down that the Defcon popup still shows each side's marker on the same spaces, including when ops equal or exceed the last space.